Several places in the project still wrap values in Convert.ToString or Convert.ToInt32 even when the value already has that type, such as a text box's Text or the check-order setting in the user preferences save. This clutters the code and hides which conversions actually matter. I want these redundant calls gone, with saving preferences behaving exactly as it does today.

In the preferences save path, UP_CheckOrder is set through Convert.ToInt32(objclmelvoLinVeriables.CheckOrder). A little further on, the same CheckOrder is passed straight into the save call as its last argument with no conversion, so it is probably already an int. If so, the wrap is a no-op. I still need to confirm the declared type. If it turns out to be a long, a bool or an object, removing the call would either fail to compile or change what gets stored. The email argument is Convert.ToString(txtUserEmail.Text). A WinForms TextBox's Text is already a string and returns an empty string rather than null, so the wrap adds nothing.

I am deliberately leaving the conversions on SelectedValue alone, including cboOpening, cboActuatorUnit, cboOutletVelocity and cboVapourPressure. SelectedValue is typed object and can be null, and Convert.ToInt32 and Convert.ToString map null to 0 or an empty string, which the code depends on. The parsing of txtMinOpening and txtMaxOpening with Convert.ToDouble stays as well, because that is a real string-to-number conversion. The same kind of cleanup is going into the related forms and classes. A test should save preferences and reload them, checking that the check order and email come back unchanged, including when the email box is empty.